In the DAL example program, the table from the parameterised lookup is called `dataTable1`. That name says nothing about what it holds and reads like a leftover counter. It should be renamed so the example shows clearly that this table is the result of querying by id.

The example prints rows from an earlier query. It then calls `AcessoBD.GetDataTable` with "SELECT nome FROM exemplo WHERE id = @id", passing `idName`, `idType` and a value of 2. The result goes into `dataTable1`, and the next line prints its row count and `Rows[0]["nome"]`. The numeric suffix hints at "another table" and hides the one thing that sets it apart: the id filter. People read this file to learn the API, so that hurts. I'll rename it `dataTableById`. That pairs with the "with @id = 2" wording already in the output.

The variable is used only on the two lines where it is declared and printed. The `SelectScalar` and `ExecuteScalar` calls that follow don't touch it. So the change is a plain rename. The query, the parameters, the output text and the behaviour all stay the same, and no test needs updating beyond checking that the example still compiles.